Pressing the factory settings button in the sensor settings writes the factory averaging count for the internal pitch/roll sensor, but the accelerometer keeps averaging with the old count until some other change is made. After a factory reset, the factory averaging count should take effect immediately.

In FactorySettingsButton_Pressed, the handler disables the form and calls WriteSensorNumberOfTimesToAverageInternalPitchRollSensor with iNumberOfTimesToAverageInitialValue for the current excavator. It then refreshes the display with SetDrawImageValuesFilter and re-enables the form. Nothing tells the accelerometer to re-read its settings. The existing comment says so directly: Plus and Minus call SetAccStructs, the reset path does not, and the old averaging stays in place. The stored value and the running sensor therefore disagree until the next Plus or Minus press.

The fix that fits is to call the same reload the other buttons use, GnssController.gnssAccelerometer.SetAccStructs(), after the value has been written, and to reword the comment. I prefer this to copying the averaging value into the accelerometer by hand, because that would duplicate whatever SetAccStructs sets up. The call has to come after the write, or the accelerometer would pick up the stale value. A test should press factory reset after changing the count with Plus or Minus and check that the accelerometer now averages with the factory count. It is worth a look whether gnssAccelerometer can be null when this form is open.